External-window navigation hands its remaining work to the UI dispatcher through a call whose queuing priority is implicit and which passes a null argument array for a parameterless action. The work should be queued explicitly at normal priority, so the behaviour is clear and matches other dispatcher use.

Today the method queues an async lambda with `_dispatcher?.BeginInvoke(new Action(...), null)`. That picks the delegate-plus-arguments overload and passes null as the argument array for an `Action` that takes no arguments. The priority is left to the overload's default, and the call relies on how the dispatcher treats a null array. That is hard to read and easy to break if the overloads in use change. I will switch to the overload that takes an explicit `DispatcherPriority.Normal` and the delegate, and drop the null. I will not add a wrapper or a synchronous `Invoke`. The method's contract stays the same: it returns true before the queued work runs. The null-conditional on `_dispatcher` also stays, so a missing dispatcher still skips the work silently.

Other dispatcher calls in the project probably use the same null-args pattern and need a look for consistency. `DispatcherPriority` needs its namespace imported if the file lacks it. A test should pin down two things. The navigation lambda runs on the dispatcher after the method has returned true. It ends in `RuntimeServices.UiCallbacks.NavigateInUi` with the expected context.